Two things in the feature table misbehave today. Picking records out of a table built from track lines, which has no attribute names, does not give a proper new table. Searching a column stops working when a row has an empty (null) cell. Selection should give a table with the right extent and times. Empty cells should count as "" in a search, with no error box either way.

Building a sub-table from selected records goes through the setup step that sets m_numAttributes from m_attributeNames.Length. A table made from lines has no attribute names, so that line throws. The catch then probably pops a message box, and the range and time fields are never filled. I'll treat a missing name array as zero attributes rather than demanding names, since line-only tables are legitimate. In search, rec.attributes[columnIndex] can be null, and string comparisons on it fail. I'll coalesce it to "", which matches how getAttributes already presents empty cells. Skipping null rows instead would be wrong for NotContains, where an empty cell plainly does not contain the text.

The tests should use the dialog capture to pin down that no dialog appears in either case. For the selection, the subset's minMax should equal that of a table built directly from the chosen track, and its startTime should be T0. For search, after adding a row whose first cell is null, a NotContains search on that column should include the new row's index. This belongs with the existing search assertions.